Several business entity classes put a string-length limit of 21 on nullable DateTime properties, such as Birthday, CreateTIme, EntryDate, UpdateTime and the many CreateTime fields. That annotation makes no sense on a date type. It can confuse validation and readers. The date properties should carry only the metadata that actually applies to them.

In this entity, Birthday, CreateTIme, EntryDate and UpdateTime are all DateTime? and are marked with DataMember, DisplayName and StringLength(21). StringLength is meant for strings. On a DateTime? it at best documents a column width and at worst gets evaluated by a validator against a value that is not a string. A few entities already carry comments explaining that the 21 is not a real limit. That shows the attribute misleads people. I'd rather remove it than keep explaining it. Swapping it for some other length or range annotation would just reproduce the same confusion.

The same pattern shows up across many entities. It appears in every attribute form: short name, global-qualified and DataAnnotations-qualified. One entity has StringLength(1) on a bool? ModifyFlag. I want all of these gone, along with the apologetic comments. DataMember and DisplayName stay as they are, so serialization and display labels don't change. A test should confirm that DataAnnotations validation accepts a populated date on these entities, and that the property metadata no longer reports a StringLength.